In the import routine's status-change step, the code that builds and sends the CRM update uses names that say "create" (one of them misspelled "craete") even though it performs an update. That misleads anyone reading or debugging the import flow. Rename these locals so the code plainly reads as an update, with behavior left exactly as it is.

In the block that changes a record's status reason, the code builds `updateEntity` from a key property and a status property. It wraps it in a `Tools.CrmProxy.TargetUpdateDynamic` held in a variable called `targetcraetedynamic`. It then puts that in a `Tools.CrmProxy.UpdateRequest` called `createrequest` and runs it through `Tools.CrmProxy.Crm.Instance.Execute`. The types are right, but the variable names point to a create call, probably copied from nearby create logic. Someone skimming could think this path inserts records.

I'll rename them to `targetupdatedynamic` and `updaterequest`. Both are locals used only within these few lines, so no other code needs to change. Behavior stays the same: same entity, same request type, same `Execute` call, and the `OnMessageCreated` message that follows is untouched. I could also look for similar create-named variables on other update paths in the file, but I'm keeping this change narrow. A build check is enough, since no logic changes.